The test that checks opponents are slowed measures how far each opponent moved, but it gets the distance wrong when an opponent is still partway along the shortcut at the moment of measuring. That makes it fail or pass by luck. It should measure the real distance wherever the opponent is. Separately, the shortcut test's name promises "at most once", and it should instead say what the test actually covers.

For opponents 1 and 3, the slowing check now takes `Frame(i)`. If `shortcut[i]` is set, it shifts that by -362 + 20 + 261, which is a net -81: the shortcut covers 20 frames to get from 261 to 362. Then it subtracts `before[i]` and expects a result between 1 and 125.01. That only holds once the opponent has finished the shortcut and is back on the path past 362. If the carrier is still playing the shortcut animation "Precica1", the path frame probably does not reflect its progress, so the distance comes out wrong. I will work out the position first. While "Precica1" is playing on the carrier's `Animation`, the position is 261 plus 20 times that state's `normalizedTime`. After a shortcut it is `Frame(i) - 81`. Otherwise it is plain `Frame(i)`. The same range then applies to `at - before[i]`.

I am renaming the shortcut test to AnOpponentAtACrossroadsTakesTheShortcutByChanceAndComesBackOnThePathAtItsEnd. The new name drops the "at most once" claim and describes the crossroads choice instead; the body stays as it is. The test should pin down the 1 to 125.01 bound, whether the opponent ends mid-shortcut, after it, or never took it.